Many forms fail to compile against ListViewEx. Their designer code sets its three-mode column setting (always, one time, never) with many names the enum does not define, and some reach the list through a ListView property the control lacks. These forms should build and behave unchanged.

Today the column-mode enum in ListViewEx has only Always, OneTime and Never, and the control has no ListView member. The designer files use names such as Yes, Disabled, OnlyNew or ManualColumns, and call through .ListView, so they do not compile. I could rewrite every designer file to use the three names, but that means touching generated code in many forms. Instead I will add each extra name as an alias equal to one of the three values, which is the same approach I am taking for CodeDataTypeValues in ComboBoxEx. I will also add a read-only ListView property that returns Me. True is a keyword, so it needs brackets. The aliases share values, so converting a value back to its name may give any of its aliases, and anything that compares names rather than values probably needs a look.

A test should check that each alias equals the value it is meant to map to, for example None equal to Never and OnlyNew equal to OneTime. It should also check that ListView returns the same instance as the control.